The level-select menu code is hard to read and carries a misspelling. The flag that Escape sets to request "back" is called ExistButtonDown, not "exit". A carousel local named flipAmount shadows the FlipAmount property it is derived from. Other locals have meaningless names (v, vector2). The menu text drawing repeats a bare 0.025 scale factor. Some double casts are redundant. I want these cleaned up with behaviour unchanged: back/Escape handling, carousel positions and text placement must stay exactly as they are. The aim is that the next person can follow the menu logic.

Today the menu's Back handling checks GamePadBackPressed or ExistButtonDown. ExistButtonDown is a public bool on the shared level base class. KeyDown sets it when Escape is pressed, and the pause button also sets and clears it. The name reads as "exist" when it plainly means "exit". Because it is a public field, I have to fix it at its declaration, in KeyDown, in the pause-button lambda and its comment, and at every reader, including this menu's Back branch. A plain rename changes nothing at runtime. I still need to search the whole project, tests included, for any remaining ExistButtonDown so the build does not break.

The carousel drawing holds the worst naming. It computes a local flipAmount from the property FlipAmount: the offset inside the current 400-unit slot. It then forces that offset to 400 at rest after a forward flip, and maps negative FlipAmount during the forward wrap to FlipAmount + 400. With two identifiers that differ only in case, it is easy to misread which one each line means. I'll call the local slotOffset, which matches the existing comment that describes it as the offset inside a 400-unit slot. Both thumbnails' Position.X values then read as -slotOffset plus 800 or 400 depending on flipForward. The arithmetic stays identical, including the 0.0001 threshold and the FlipAmount < 0 branch.

In SelectNextLevel and SelectPreviousLevel the guard casts FlipAmount to double before passing it to Math.IEEERemainder. FlipAmount is probably a float, given the int truncation used elsewhere, and float converts implicitly to double, so the cast adds nothing. Dropping it leaves the comparison unchanged: the guard still returns when the absolute remainder against 400 exceeds 10.

In the text-line drawer the origin vector is named vector2. It is the right edge at half height, so I'll call it origin. The 0.025f factor appears twice, once for the position and once inside the scale. It converts design units to world units, and the same factor shows up in other drawing code, such as the selector ring size. I'd rather refer to a single named value, GameSettings.WorldScale, than repeat the literal. I must confirm that it equals 0.025f exactly. If it does not, the lines would no longer right-align at X 760 (world X 19), and the text scale would shift. The thumbnail-loading loop variable v becomes metadata, which is purely cosmetic.

I'm choosing renames and a shared constant over anything structural. Extracting the slot-offset calculation into a helper, for example, would touch more logic than this cleanup justifies and would risk changing the at-rest and wrap edge cases. Those cases are subtle. The offset is treated as 400 only when it is at or under 0.0001 and the flip is forward. The negative-FlipAmount override then applies afterwards, so the order of those two statements must stay as it is.

For verification, a test or manual check should confirm three things. Pressing Escape still sets the renamed flag, and Back from the picker, the credits and the main menu still steps out one layer. Thumbnail X positions at rest after forward and backward flips, and midway through the forward wrap, match the current values. A flip request mid-animation is still ignored. Menu text should still land right-aligned at the same world position and size.